The host can only play steps right after it launches a scene, so tests that are already in the menu fall back to calling button handlers and running frames by hand. This skips the clicks a player makes, and server answers often arrive too late to be seen. I want to run player steps on the game as it is now, with each server answer in place before the next frame.

Today Main launches the scene named in args[0] and then walks the remaining arguments from index 1, so the step loop is tied to a fresh launch. A test that reaches the menu through MenuWorld.Menu() cannot ask for "click ShopButton, wait 2". It has to call footerManager.PushButton or page.PushButton and then EngineHost.Run, which is not what a tap does. I will move the loop into a public static Steps(params string[] args) that starts at index 0 and returns the same 0 or 1. Main will launch the scene and pass args.Skip(1).ToArray() to it. That swaps the Threading using for Linq, so Thread.Sleep is written out in full. The lookahead of args[i + 1] for click, send and type stays as it is.

The second problem is timing. The game parses the servers' answers on a thread of its own, in real time. Each frame steps 1/30 s of game time, but the loop sleeps only 1 ms, so a "wait 2" can end before api/shop/list or api/character/exstresscare has been handled. Before each step I will wait up to 5 s for downloads still on their way; EngineHost probably needs an AwaitDownloads for this, and I still have to check that. I will also sleep 8 ms per frame, which is roughly four times real speed, and update Wait's summary to say so. The tests should then pin down that a click through Steps sends the request named in World.Asked(), that the page shows the answer (the shop prices, the new stress-care coefficients), and that Steps returns 0.